When ToolboxUpdater starts under a theme that isn't supported, it crashes while showing its startup theme form instead of exiting quietly. It should just end without asking the question or printing an answer. That way callers don't see an unhandled exception and no half-shown dialog appears.

Main currently calls ApplyTheme.Show() and then goes straight to CheckBoxMsgbox.ShowDialog with args(0), args(1) and the optional "ok" flag, printing "Button DontShowAgain". With an unsupported theme, the ApplyTheme form probably closes or disposes itself during its own load, so Show() throws an ObjectDisposedException that nothing catches. I want to treat that exception as the signal that the program is over and return from Main before the question is asked. Checking the theme again in Main would repeat logic that already lives in ApplyTheme. Catching only ObjectDisposedException leaves every other failure visible.

In that path nothing should be written to the console, so a caller gets no answer line. Supported themes behave exactly as before. I'll also update the summary so it says the hidden ApplyTheme form settles the theme first. I should confirm in ApplyTheme that disposal really is what ends the unsupported case. A test should check that an unsupported theme exits with no output and no exception, and that a supported theme still prints the answer.